The gatya shop test that restarts the game and checks an obtained cat in the collection no longer matches the start-up flow. A restart now lands on the main screen directly, and the page search can spin forever. The test should follow the real flow and fail cleanly instead of hanging.

After quitting, this test calls ToInitRoute, waits for a StartButton, presses it and waits for the Main scene. That is the login bonus path. ToMain now reaches Main by starting the game twice and passing through Login Bonus, so the bonus is probably already taken when this test restarts. The second restart should then go straight to Main. Waiting for StartButton would stall, so I assert that Scene equals "Main" right after ToInitRoute. I still wait for the fade to finish. MainMenuTests and MissionPresentTests need the same edit.

The collection search is a while loop that opens NextArrow until the cat's NekoImage line appears. If the cat never shows, that loop never ends. I cap it at four page turns. Then the Press and the Assert.Contains on the cat's name report a missing cat as a normal failure, not a hang.